The AOI inspection command in the arc dispensing module has two problems. First, it no longer builds against the current shared libraries: the tree-node operation type, the camera-offset calculation and the CCD Z-offset access all moved or changed shape. Second, its light-selection entry in the editable tree is named "Light" while the field is LightSelect, so changing the light in the editor is probably not written back to the command. The command should build again, and editing the light selection should really change which light the AOI step uses.

This struct does two things. Its ToNode method builds the editable tree for one AOI step. Its motion method queues two moves: a camera approach and then an AOI_Light move. The tree leaves are Num, T_Num, the light selection and Delay. Num is bounded to `Dis.AOI.Count - 1`, so the limit is -1 when the AOI list is empty. The light leaf is named "Light". The sibling commands state the rule that a leaf's name must match its field name, because the edit path uses that name to write values back. "Light" does not match LightSelect, so a light edit probably never reaches the field. Renaming the leaf to "LightSelect" is the fix. The other option is to special-case the name in the write-back path, but that would only hide the mismatch.

The build failures come from shared API changes that every DisArc command has to follow in the same way. OperationType is now nested in MyTreeListView, so the Move tag on the command node is written as MyTreeListView.OperationType.Move. The tree view makes the same switch for its None entry. Calculate.OperationPos now takes its result by ref instead of out. That needs xYPosition2 to be definitely assigned before the call. The thickness-measure and altimetry commands start it at `default(BaseStructure.XYPosition)`, and I still need to check that this method does the same before its call. The CCD Z offset used to be read through a member whose name, FixedElementField, is unclear. It is now indexed as `Zp[0]`, which keeps the first element. I expect the element index to stay 0, since the value should not change.

Indexing a fixed-size buffer needs an unsafe context. The circular command's method gains `unsafe` for this reason. I need to check whether this method, or the struct around it, is already in one. If not, it needs the same modifier.

The motion logic does not change. The first move still uses the MoveOffset of the MoveSelect left by the previous step. The AOI_Light move still sets Position X and Y to zero, with Z equal to Z plus CamPos_Z plus the first CCD Z offset. PtPos is still the negated camera-relative position from OperationPos. Dis.AOI[Num] is still indexed directly. I am not changing any of these, and I will not reorder the queued moves, because their order is the order of execution. The thickness-measure command gets the same ref and indexer updates, and the altimetry command gets the same ref update. Those two structs also gain a Root name constant.

A test should build the tree and edit the LightSelect leaf, then check that the struct's LightSelect field changes. It should also check the AOI_Light move: Z must equal Z + CamPos_Z + Zp[0], and PtPos must be the negation of the OperationPos output. Those checks show the API changes kept the geometry the same.